The result-detail form keeps its constructor settings in fields with meaningless names like cPNarM2Osd and lf0aUBAlVx. This makes the export and display logic hard to read and review. Give those fields names that say what they hold, with behaviour left exactly as it is.

In the Excel export path, whether the export is direct and which graph gets rendered are decided by two fields with unreadable names, cPNarM2Osd and lf0aUBAlVx. The constructor fills them from directExport and graphMain. The same holds for the rest of the form's state: the document, the calculated matrices, the group-decision flag, the aggregate type, the expert ids and so on. I am giving each field a name that says what it holds, such as isDirectExport, mainGraph, mainDoc, calculatedMatrixs, showGroupDecision and aggregateType. I am keeping the meaning and the types unchanged.

This is a pure rename, so every use has to follow in one step. That covers the declarations, the constructor, the load handler, the expert buttons, the drawing call and the export branch here. Comments that mention the old names need the new ones too. Controls such as BXjui0LoKw and kKOuTdHkbD keep their names for now. The build has to succeed, and the export should still pick mainGraph when isDirectExport is set. A quick manual export comparison should show identical output.